The connection lookup for a navigation entry compares the connection state against a bare 0 and casts the synthetic web connection when it is already a Connection. This makes the skip rule hard to read. The rule should say, by name, that offline connections are ignored, with no change in behaviour.

Today, web-native entries take SyntheticRuntime.WEB_CONNECTION. Other entries, or a null from that branch, fall back to FindConnectionById with ServiceId and then to FindConnection with ConnectionName. If the resulting connection's Status.State is 0, it is treated as not found and null comes back. The literal 0 says nothing about which state is meant, and the comment just repeats it as "zero state". The "as Connection" cast on WEB_CONNECTION looks redundant; it is probably already typed as Connection, so the ternary with null still infers correctly without it.

I'll compare against ConnectionState.OFFLINE and reword the comment to match. This only keeps behaviour if OFFLINE is the enum member with value 0, so I need to check the ConnectionState definition first. The same check should tell me whether other places compare State to raw integers and could get the same cleanup. A test should pin down that an OFFLINE connection, found by either lookup, gives null, and that any non-OFFLINE state still goes on into the NodeId handling.